The TQ map object setup no longer builds against the reworked base registration call for map objects. Several of the named arguments it passes (the unique prefab skin name, the user-visible name, the initial spine animation) go by different names now, and the "refresh triggers after applied" option it sets for breakables is no longer accepted. The shared TQ map object prefabs and the breakable audio collection also need to be declared in one place instead of at the top of this file. The TQ registration should compile again, and breakables should behave as before.

Today DBMapObjectTQ declares a set of private static prefab references itself: the box and circle collision sizes, the breakable prefab, the no-collision variants and the wide-collision one, plus the public mAudioCollection_Breakable. Its crU routine forces prefab_MapObject_Breakable for base types 8 and 9, even when a unique prefab is passed in. It then calls DBMapObject.cr with named arguments uniquePrefab_SkinNameIn, uniquePrefab_UserVisibleNameToUse and spineAnimInitial, and it passes refresherTriggersAfterApplied as true for types 8 and 9. Afterwards only type 8 gets the breakable audio.

The base cr now uses the names uniquePrefabSkinNameIn, userVisibleName and spineAnim_OnInitIn, and it has no refresher flag. So the call has to be updated to match. The values stay the same: the skin name, the user-visible name, the placement offsets, the spine init anim and the flip type should still reach cMapObjectData as mSpineSkinName, mSpineAnim_OnInit, m2DRPG_PlacementWhenLoadOffsetX/Y and mFlipType. Once the flag is dropped, the comment above the breakable override must stop saying that 8 and 9 get refresher triggers. Whether breakables still need a trigger refresh after placement, and where that now happens, still needs a look. I don't want to quietly lose it.

For the fields, I could keep them here. Instead I'll make the class partial and let a separate part hold the prefab and audio declarations, probably next to where they are loaded. crU keeps referring to them by the same names, so none of its uses of them change. The other part must declare every field crU uses, with the same names and static modifiers. mAudioCollection_Breakable must stay public, because code outside the class probably reads it. If any name is declared in both parts, the build fails.

A test should pin down the behaviour that must survive. Base type 8 should get the breakable prefab and the breakable audio. Base type 9 should get the breakable prefab but not that audio, even when a unique prefab was supplied. Other base types should keep the prefab they were given. The skin name, user-visible name, spine init anim and load offsets should land in the matching cMapObjectData fields.